Three things in the first level misbehave and need a regression guard. A dialogue phrase longer than 150 characters should be shown in two parts: first up to its last sentence mark, then the rest on the next click, in the same panel. When a building stage needs both a worker and a time slot, a click should fill the later time slot too, and a right click should free every slot, not only some of them. The HUD should still show the right stock after it is disabled and enabled again.

Today the level-one dialogue test clicks "next" twice, checks that the panel is still open, and then clicks once more to close it. It never checks what each page says, so a long phrase that overflows the paper goes unnoticed. I want the test to read each page. The long right-panel line should break after "...to the sawmill either." The next click should show the remainder, starting with its leading space. The click after that should move to the short left-panel line. One more click should close the panel and set the time scale back to 1. Keeping the leading space in the expected text pins the split to exactly the sentence mark, with no trimming.

The worker case comes from the slot-freeing code. It walks slots from zero up to ArrivedWorkersCount, which assumes slots fill in order. Slots actually fill by worker type, so a filled slot can sit past that count and never get released. I am changing that loop to check every slot and skip empty ones. Alongside it, StopWorking's guard should return when the object is inactive or when the caller is not the current target. At the moment it returns only when both are true.

In the test I give the house's first state two needs, a worker and a time slot. I add enough resources so the stage can start, then click the house and assert that the second slot, index 1, has a worker. Then I right-click (button 1) and assert that every slot is empty. That is the exact shape that used to leave a slot occupied. The test needs System.Collections.Generic for the list.

For the HUD, I disable and re-enable the CUIinventory on "UI/HUD" after food has reached 20, then assert that the stock still reads 20. The HUD probably rebuilds or re-registers its slots in its enable path, so toggling it has to leave the shown values as they were. The income controllers are already gone at that point, so any change in the number could only come from the HUD itself.